Prefabs made in code sit outside the scene switched off, so they never run on their own. But every copy made from one also comes out switched off, and each caller has to remember to turn it on. Copies should come out active while the prefab itself stays dormant.

Right now `Prefab<T>` creates a fresh GameObject, calls `SetActive(false)` on it, marks it `DontDestroyOnLoad`, and adds the component. The inactive flag belongs to the object itself, so `Instantiate` copies it, and every clone starts inactive too. I want the dormancy to come from where the prefab sits, not from its own flag. So I'll put all such prefabs under one shared holder object that is inactive and persistent. Each prefab keeps `activeSelf` true but is not active in the hierarchy, so its components don't wake or update. A clone made without that parent comes out active.

`DontDestroyOnLoad` only applies to root objects, so it moves to the holder. I'll create the holder lazily behind a `== null` check, which also rebuilds it if Unity destroyed it. `SetParent(..., false)` keeps each prefab's local transform unchanged. Callers that switch clones on themselves probably still work, but they are worth a look. A test should pin three things. The prefab's own component does not run. A clone is active and does run. The prefab survives a scene load.